In the web controller method that builds SimpleGameData from the plugin manager's last game data, the local variable holding gameData.NewData has an unclear name, stDb. It should be renamed so the code reads clearly for maintainers, with no change in behavior.

Right now the method takes WebPlugin.Instance.PluginManager.LastData, falling back to a fresh GameData. When GameRunning is true, it stores NewData in a local called stDb and fills SimpleGameData with Gear, plus Speed, Rpms and MaxRpm cast to int from SpeedLocal, Rpms and CarSettings_MaxRPM. The name stDb is unclear and says nothing about what the value is. A reader has to scroll up to learn that it is just the current telemetry snapshot.

I'm renaming it to newData, after the property it comes from. That is clearer than a more creative name. The scope is one local inside one method, so the four uses in the initializer are the only places to update. The casts, the fields and the GameRunning branch stay the same. There is no behavior change to pin down with a test, so building the project is enough to confirm the rename.